Several identifiers in the Direct3D viewer form are misspelled. They include the client width field, the shadow map size field, the shadow render target surface, the saved back-buffer render target, and the local Direct3D object. Worse, the material render-state array on the Ct data class is public and spelled `RenderSatet`. Callers, including the .CT file loader and the tests, have to use that typo. The names should be spelled correctly everywhere so the code reads and searches properly. The public property should be reachable as `RenderState`, and the viewer's behaviour must stay exactly the same.

The viewer form holds its view and device state in private fields with misspelled names. The width is `clientWight` beside `clientHeight`. The shadow map edge length is `SadowMapSize`, with a default of 512. The shadow render target surface is `targeSurfacet`, and the captured back buffer is `oldRenderTarge`. The local Direct3D object used during device setup is `D3Dcreat`. None of this is a bug at runtime, but these names make the code hard to grep and easy to mistype. `oldRenderTarge` in particular is read in several places: the shadow pass restores it, disposal clears it, and SavePng streams it to a bitmap. A reader searching for "RenderTarget" would miss all of those uses.

The one name that reaches beyond a single class is `RenderSatet`, the public `RenderStateData[]` property on the Ct data class. The .CT loader fills it field by field from the `RS_*` keys. The material-pass setup in the viewer reads it for every SetRenderState call except MultisampleAntialias, and a test asserts on its CullMode. Because it is public, renaming it is really an API rename.

I'm choosing a plain rename over adding a correctly spelled alias next to the old property. An alias would leave two names for the same array and keep the typo alive. As far as I can tell, every consumer is inside this project: the loader, the viewer and the test. So I update them all together rather than keep compatibility shims. Other files in the project may touch these names as well. Before finishing I still need to search the whole solution for each old spelling: `RenderSatet`, `SadowMapSize`, `targeSurfacet`, `oldRenderTarge`, `clientWight` and `D3Dcreat`. Any leftover use should show up as a compile error, which is the main safety net for this kind of change.

One thing needs care. The new property name `RenderState` is the same as SharpDX's `RenderState` enum. The viewer's calls look like `device_.SetRenderState(RenderState.AlphaBlendEnable, ct.RenderState[pass].AlphaBlendEnable)`. Inside the form, the bare `RenderState` still resolves to the SharpDX enum, because the property belongs to the Ct data class, not the form. The property is only reached through the `ct.` qualifier, so those calls should stay unambiguous.

Inside the Ct class itself, the constructor does `RenderState = new RenderStateData[2]` and `RenderState[i] = new RenderStateData()`. Those bare references bind to the property, since a member name takes precedence in simple-name lookup. That only works if nothing in that class needs the SharpDX enum by its bare name. This is worth checking when the build runs. I'm also leaving the misspelled method name `CreatShadowMap` as it is to keep this change to fields, locals and the one public property. The comments that mention it stay correct.

Behaviour should not move at all. The shadow texture stays an R32F render target of `ShadowMapSize` squared. `SetSmSize` still recreates the map at once. Effect parameter names such as "ShadowSize" and "BoneTextureSize" are string literals and stay untouched, and so are the INI keys like "RS_CullMode". For tests, the existing PMX test keeps pinning the behaviour: the first material's render state at pass 0 must still have CullMode Counterclockwise after loading from the game's .CT file. It now reads that value through `RenderState`, which also confirms the loader fills the renamed property. A clean build plus that passing test is enough evidence for a rename like this.